In the service recovery check, the variable holding the RESET_PERIOD line is called `od`. Nothing about that name says what it holds, so readers have to trace it to understand the parsing. It should get a descriptive name, and the check should behave exactly as it does now.

The recovery check takes the command output in `yazi`, picks the first line that contains "RESET_PERIOD" and stores it in `od`. It returns "Kurtarma ayarı tanımsız" when no such line exists. Otherwise it parses the text after the last colon as the seconds value, returning "Okunamadı" if that fails. The logic is fine. Only `od` is the problem, because it doesn't tell a reader that it holds the reset-period line. I'm naming it `sifirlamaSatiri` so it sits well next to `saniye`. This is part of a wider clean-up of vague short names, like `iki` and `anahtar`/`mesafe` in the bridge settings rules.

It is a pure rename, so the null check, the split on ':', the trim and `int.TryParse` all stay exactly as they are. Existing tests that feed sample output with and without a RESET_PERIOD line should still pass unchanged. Adding one that pins the 86400 example would be cheap.